The price-category form for items, frm_t_TelelTorzs_ArkategoriaArak_Adatlap, still builds its load-time queries by pasting the item id straight into the SQL text. The sibling forms and the DRS helpers are moving to passing values as query parameters, and this form should do the same so data access reads consistently across the item master screens. Nothing visible should change. The header must still show the item's name, article number and base net unit price. The list must still show every active price category in display-weight order, with the item's own price where one exists.

When the form loads, it runs two queries. Both concatenate nPt_t_tetel_id into the statement and pass False and Nothing to Sql2DataTable. The first reads Megnevezés, Cikkszám, the net selling price and the currency from pt_t_tetel, and exits if no row comes back. The second starts from pt_t_arkategoria_csoport filtered on Aktív=TRUE. It left-joins pt_t_tetel_arkategoria_csoport on the category id and the item id, and orders by Súly a megjelenítéshez. The id is an Integer, so the values themselves are fine. The problem is that this is one of the remaining spots that still compose SQL by string, while the surrounding code is being switched over.

I'll use the parameterized DataTable call, as the SzorzasAdatlap and PartnerOldaliCikkszamok forms do. Each query gets a single ? placeholder, the value goes in an array, and the False flag stays. The old trailing Nothing disappears because the parameterized overload does not take it. I still need to confirm that overload's signature, and confirm it handles a ? placed inside a join condition the same way as one in WHERE.

The main trap is the second query. The item-id filter must stay inside the ON clause of the LEFT JOIN. If it drifts into WHERE, every category without a price for this item drops out, and the list stops showing all active categories. Keeping the placeholder exactly where the concatenated value sat preserves that. There is only one parameter per query, so ordering mismatches cannot arise here. An id of 0, or a missing item, still yields an empty first result, and the early Exit Sub still applies.

No other code in this form needs changing: column names and the row-building loop stay the same. A check should open the form for an item that has prices in some categories but not others. It should confirm the header text and formatted base price, and that every active category appears in weight order. Priced categories should show their price and the others should stay blank. Opening it for a nonexistent id should leave the list empty without error.